When a plain paragraph is exported as Markdown, any paragraph that starts with a number followed by a dot or parenthesis gets a backslash added, so "3.14 is pi" comes out as "3\.14 is pi". Only text that Markdown would actually read as a numbered list item should be escaped. Other text should be left alone so the output stays clean and readable.

When markdown is on and the block has no prefix, the serializer escapes a leading #, >, + or -, or a leading run of digits followed by "." or ")". It uses a regex that puts a backslash after the captured digits. The digit case only looks at the delimiter and ignores what follows it. So decimals, version numbers, dates such as "2024.05" and things like "1)x" all get escaped. An ordered-list marker only counts in Markdown when the delimiter is followed by whitespace or the line ends. I plan to require exactly that in the lookahead, as `[.)](\s|$)`. The extra group does not affect the `$1` replacement.

This is a one-regex change. The replacement stays the same, and the #, >, +, - branch is left as it is. I am also adding a comment saying why paragraphs get escaped, and rewrapping the NumberedListItem prefix expression with no change in behaviour. Edge cases: a paragraph that is only "1." or "1)" should still be escaped because the end of the string matches. So should "1.\tfoo". Tests should check that "3.14 is pi" comes out unchanged, that "1. item" becomes "1\. item", that "1) item" becomes "1\) item", and that plain-text output is unaffected.